The scantlings plugin's view model no longer compiles against the current shared libraries. Their namespaces, base-class members and enum members have been renamed. The dialogs this view model drives must work exactly as before once the code is on the new API: edit node coordinates, split/trim stiffeners, new main frame, split at Y, Z or curve distance, move end nodes, and align nodes. Their open/close notifications, coordinate pickers, default values and choice of split must all be unchanged. The plugin ships with the rest of the solution, so it has to build and behave the same.

Today this view model opens and closes a set of docked dialogs through property setters. Each setter ends by calling OnPropertyChanged with the property name. The split-at-Y and split-at-Z setters record which command started the dialog by writing SetValueViewModel.ValueType as SplitValueTypes.Single or SplitValueTypes.Group. They configure SetValueViewModel with min and max limits in millimetres and EnumSetValueViewModelDefaultValues.MinAndMax. They then enable the coordinate picker with GridPickerMode.Y or Z and ObjectPickerMode.Start. ResetAddModeIn2D publishes AddNodeModeChanged with AddNodeMode.None. The setters and ResetAddModeIn2D are where this file meets the updated libraries.

The libraries have moved on, and none of those names resolve any more. The figures namespace now lives under GALDALOR.Obrezo.HullGeometry.Figures. The base class exposes RaisePropertyChanged in place of OnPropertyChanged, which the sibling view models in this namespace are switching to as well. Several enums have renamed members: AddNodeMode.Off, SplitValueTypes.Segment and Plate, EnumSetValueViewModelDefaultValues.Mid, GridPickerMode.EnabledY and EnabledZ, and ObjectPickerMode.ObjectFirst. The job is a rename to the new API, not a redesign. I could add shims or aliases that map the old names onto the new ones, but that keeps two vocabularies alive, and the neighbouring files spell the new names directly. So I use them here too.

Most of the mappings are plain one-to-one renames. Segment is the single-segment case and Plate is the plate-group case. The close branch compares ValueType against the same member the open branch wrote, so I change both sides together in the Y and Z setters; otherwise the dispatch silently falls through. EnabledY and EnabledZ replace the axis picks. GridPickerMode.CurveDistance, U and V keep their names and only their ObjectPickerMode argument changes. The one mapping I am less sure of is MinAndMax to Mid. The curve-distance dialog and both split dialogs pass it, and I need to check in the new SetValueViewModel that Mid gives the same starting value the user saw before. That is the one place where the meaning, not just the spelling, could shift.

While I am in the using block, I also drop the imports the file no longer needs. These are OBBEBEX.One.Geometry.Trimming, DataFlowLibrary, Plugin.Annotations, the SurfaceGeometry model interfaces and algorithms, GlobalGeometry.Services and Surface.Plugin.Services. The old Commons.HullGeometry.Figures import gets replaced by the Obrezo one. If any of the removed namespaces still supplies a type here, the build will say so at once.

Edge cases are unchanged in logic. When neither command is active, box stays null and the setter returns without opening anything. Closing still resets IsActive and _startSplitAtResult. Move-end-nodes still clears node colouring on every close. The property name strings passed to RaisePropertyChanged must match the public property names exactly, because bindings depend on them. Other files in this namespace have to follow the same migration: the split helpers, the panel view mode enum, the model-changed mode and the FrameTable qualification. I should also still check that subscribers to AddNodeModeChanged treat Off the way they treated None.

A test should pin down that opening split-at-Y from SplitAtYSingleSegmentCommand sets ValueType to Segment and that closing with a result then runs the single-segment split. It should also cover the plate-group path with Plate, and the same two paths for Z. Beyond that, it should check that each dialog setter raises a change notification under its own property name, and that ResetAddModeIn2D publishes Off. Finally, it should confirm that the default value shown in the set-value dialog matches what users got before.